The OnCurveOnSurface wrapper calls its native entry points through short names that mean nothing: hqj, kso and hqi. Nobody can tell which call duplicates, casts or const-casts without tracing into the module. The wrapper should call descriptively named native functions, the same way the other OpenNURBS wrappers are being brought in line, so the code can be read and maintained. Behaviour must stay the same.

Today Duplicate, Cast and ConstCast on the curve-on-surface wrapper each go through a Module1 function with an unclear three-letter name. Duplicate passes m_cptr and wraps the result with delete ownership. Cast passes from.m_ptr and shares the source as owner. ConstCast passes the source's m_cptr and builds a const wrapper. The comments describe these meanings, but the names do not, and that makes the calls hard to check. I'm giving them names of the form ON_CurveOnSurface_Duplicate, ON_CurveOnSurface_Cast and ON_CurveOnSurface_ConstCast. This matches the pattern used for the windows bitmap, detail view and dimension wrappers.

This is only a rename. Arguments, null checks and ownership flags stay exactly as they are. What matters is that Module1 really exposes these new names with the same signatures. Any other callers of the old names probably need updating too, and that still needs a look. A build, plus a quick round-trip test, would confirm that duplicate returns an owned copy and that a cast of a non-curve-on-surface object returns null.